When the native least-squares solver fails after the final linearity job's reading, the adjustment still moves to the "ready to write" state. Results from a failed run could then be written to the balance. A solver failure must instead put the least-squares linearity adjustment into its error state, so nothing from a failed computation reaches the device.

Right now, when ActJobPos equals JobCollection.Count, the read handler calls main_LSLinLars() and then always sets ActLeastSquareLinState to ReadyToWriteLsLinToDevice. main_LSLinLars returns void. It already has a status value from the native call, but after destroying emxArg1 it just returns, so the caller never learns whether the solver failed. The doc comment does not say how the solver reports failure. I want the method to return a bool, `status >= 0`, and the caller to choose between ReadyToWriteLsLinToDevice and LeastSquareLinState.Error from it. I considered throwing, but that would skip the surrounding state handling and logging. The code already has an Error state, so a return value fits better.

On the edge cases, a status of zero counts as success. The native array must still be destroyed on the failure path, so the return goes after emxDestroyArray_real_T. I still need to check how main_LSLinLars treats the 8 result values on failure, because they may already be appended before the status is checked. I also need to check what consumers do when they see the Error state. A test should drive the final job with a stubbed negative status and assert the Error state, and check that status zero or positive gives ReadyToWriteLsLinToDevice.